In the two loops that project each coordinate of one pass onto the other pass's line, the distance operation object is named `nnop1`. That name is unclear and tells a reader nothing about what the variable holds. It should get a descriptive name so the nearest-point matching logic is easier to follow and maintain. The behaviour must stay exactly the same.

Both loops build a NetTopologySuite DistanceOp between a line and a point. The first loop uses WLinestring1 with each COORDS2 point, and the second uses LS2 with each COORDS1 point. Each loop takes NearestPoints(), and for the first of these I can see it then compares Distance() against MAXDIS before doing anything more. The object is called `nnop1` in both places. The name reads like a leftover label and hides that it is simply the distance operation. I will rename it to `distOp` in both loops. Because each declaration is scoped to its own loop body, the two renames cannot collide. I also need to catch every use: the constructor, NearestPoints(), and Distance(). That includes the second loop, where the Distance() check comes after the MEDIO midpoint is computed.

Nothing else changes. The MAXDIS threshold, the checks against COORDS2[0] and COORDS2.Last(), and the midpoint calculation stay as they are. A pure local rename needs no new tests. Any existing test of this matching routine should still produce identical results, and a clean compile confirms that no stray `nnop1` reference is left.